In MixFlags, ToggleSolo and ToggleMute call the part they look up by id `first`. That name suggests it is the first element of the list, when it is actually the part the caller asked for. I want the variable named for what it holds so the solo and mute rules read clearly, with no change in behaviour.

Both ToggleSolo and ToggleMute find the target with parts.First(p => p.Id == id). That throws when the id is missing. The result is stored in a local called `first`, so the name describes how it was found rather than what it is. In ToggleMute this makes the branches hard to read. "anySolo && first.IsMuted" looks like it checks the head of the list, but it checks the requested part. The rule it enforces is that unmuting a part while something is soloed clears every solo, unmutes that part and drops _mutesBeforeSolo. The soloed branch calls RestoreAfterSolo and then mutes the part, and otherwise the mute simply toggles. Renaming the local to `part` makes each branch read as a statement about the part being toggled.

This is a pure rename in both methods. The lookup, its throwing behaviour, the branch order and the assignments all stay the same. The ToggleMute loop already uses `p`, so `part` does not clash with it. No test should change meaning. The existing solo and mute tests, including the case of unmuting during a solo, should pass unchanged and confirm that nothing shifted.